When two .sps files are compared, a setting whose value a formatter wrote as "Invalid" does not show up as invalid. The exported XML marks every param with Invalid="0", so bad values cannot be told apart from good ones. This covers a value that is wholly "Invalid" and one where only a single ';'-separated part is. Invalid entries should carry that flag into the comparison.

Right now both ParseKVP overloads build each param entry with only Name, Value and Sequence. FormatXml then writes the Invalid attribute from the entry's own IsInvalid. Its comment says plainly that this is not the object-level Invalid the decoders set. Nothing sets IsInvalid per entry, so the attribute is probably always "0". Formatters signal a bad value by writing the literal "Invalid", either as the whole value or as one part of a ';'-joined value. I could try to wire the object-level flag through. But that flag is for the whole object, not per entry, so it would wrongly flag the good params alongside the bad one.

Instead I'll compute IsInvalid where the entry is made. I split valString on ';' and check for an exact "Invalid" part. A value that contains "Invalid" only as a substring stays valid. Both overloads need the same change, and the FormatXml comment should say the flag comes from ParseKVP. A test should check that a row showing "Invalid" on one side reports IsInvalid2 true and IsInvalid1 false. It should also cover a case like Power Channels, where the invalid value stays under its own name.